The filter settings dialog has two faults. Dropping a tree node onto the empty space below the grid rows should do nothing, but today it is not handled as a miss. When editing a filter and pressing Cancel with unsaved changes, the dialog asks whether to apply them. Answering Cancel to that prompt, or answering Yes when the changes cannot be applied (for example with an empty filter name), still closes the dialog. The dialog should stay open with the edits intact so the user can fix or discard them, and the stored filter must not change.

In edit mode with a dirty grid, the dialog's cancel handling calls ErrorHandler.ShowWarning with WARN_APPLY_CHANGES and a Yes/No/Cancel format. On Yes it calls ApplyFilter and ignores the result. Any other answer, Cancel included, falls into the branch that restores m_OldFilterConditions, and the dialog closes. I plan to keep it open by setting DialogResult to None and returning when the answer is Cancel, or when it is Yes and ApplyFilter returns false. Only a No answer should restore the old conditions. On the drop side, DoRangeDragiing inserts a row even when m_DroppedRowIndex is -1, which is probably what a drop below the rows yields, so it should return early. After a drop, btnUp's state reads index[0] from GetSelectedRows without checking for an empty array, so it also needs a length check for when no row is selected.

This test file drives the dialog through a Drop helper that invokes OnDragDrop at the centre of the new row. I am giving it an optional belowRows flag. When set, it aims one row height below the new row's bottom edge, which is probably still inside the grid's empty client area. I prefer this to a hard-coded coordinate because it follows the actual row layout. The companion helper in the other test file gets the same flag, so both files aim at the same height below the rows.

In the add-filter test, I drop "ChA" below the rows before the normal drops. The existing assertions on the resulting grid then show that the stray drop added nothing. Using a channel node instead of "Range" also covers a non-range drag path, whose behaviour still needs a look.

In the edit test, I drop "Frame1" to make the grid dirty and blank txtFilterName, which probably makes ApplyFilter refuse. I set the host's answer to Yes and press btnCancel, then capture form.DialogResult, which should be None because the dialog stayed open. I then answer No and press btnCancel again to close it. Last, I assert that the filter still describes exactly "Channel ChA A" and "Range 1-16 B", so neither the failed apply nor the No answer changed it.